Many source files in the Easymap app carry `using` directives they no longer need. This clutters the headers, creates needless coupling to namespaces such as `BriveVik.Easymap.Misc` and `BriveVik.Common.Winforms.Controls`, and hides the real dependencies. The unused imports should go, and the build and behaviour must not change.

In this file, the header imports `BriveVik.Common.Streams`, `BriveVik.Common.Winforms.Controls`, `BriveVik.Easymap.App.Misc` and `BriveVik.Easymap.Misc`. The code in the `LookupExpression` namespace probably uses none of them. It still needs `BriveVik.Data.Common`, its extensions, `BriveVik.WindowlessComponents.Special` and the `InnerElement` and `Platform` aliases, so those stay. The same clean-up runs across many files. Deleting an import only matters if it ends up hiding a type or extension method the code actually resolves through it.

One file shows the risk. Removing `BriveVik.Common.Winforms.Forms` and `PropertyPages.Internal` there means adding an explicit `PropertyPageHelper` alias, probably because the name was resolved through a namespace that is now gone. Reporting the unused imports file by file and compiling after each step is more reliable than a sweeping automated removal. A full solution build plus the existing tests is the check that matters: any missing import fails at compile time rather than at runtime.